The cloud settings test is unreliable. It takes whatever settings object exists right after the game starts and later expects that exact instance back whenever the server errors. But the start kicks off its own request to the settings file's cloud host, which can still be running and can replace the settings in the middle of the test. The default settings may also be rebuilt on each error rather than reused. The test should settle the startup request before it begins. It should then check that the hardcoded defaults answer after a bad reply or a downed server, without depending on object identity.

Right now the test calls GameRun.Start() and immediately records ExternalSettingsManager.Instance.SettingsObject as "defaults". Later it uses Assert.Same against that reference, both after a malformed reply and after the listener goes away. Two things undermine this. First, the start itself sends a request to the settings file's cloud host. When that request ends (probably failing in the test environment), the manager may install a new object. That can happen after "defaults" is captured, or even while resumeAndAnswer is waiting on its "before" snapshot, so the wait can end on the wrong change. Second, identity is the wrong property to check. What matters is that the hardcoded defaults are in effect, and the error path probably builds a fresh hardcoded object rather than handing back the first one.

My plan has two parts. First, after Start I let the startup request finish: I sleep briefly and run one frame before opening the TcpListener, so every later change comes from requests the test controls. The 200 ms figure is a guess at "long enough". Second, I drop the "defaults" variable and assert the kind with Assert.IsType<HardcodedSettingsObject>. I considered capturing "defaults" only after the settle, but that still assumes the error path reuses an instance, which I don't want to pin.

The polling loop, which runs a frame and sleeps 10 ms up to 500 times until a condition holds, appears twice. I'm pulling it into a small RunUntil helper that takes a predicate. resumeAndAnswer waits for the object to differ from "before". The final server-down check waits for a HardcodedSettingsObject. That final wait only proves something if the settings were a parsed tree just before it. The test already answers a valid body once more before closing the server, so I'll add a comment saying why that last good answer matters.

The test should pin down three things. A valid body is served and its "motd" reads back. A truncated body falls back to the hardcoded type. After a pause and resume with no server, the hardcoded type returns. The scene load at the end stays as it is.